When a reviewer saves an annotation on a 技术审查文件 more than once, each save adds another copy of that annotation to the stored XML. The same annotation then shows up several times. Each save should replace the earlier stored copy of that annotation, and annotations from other reviewers must still be kept.

Right now, for a 技术审查文件, the code loads the stored AnnotXML into doc4. It imports the last child of doc3's document element, which is the active annotation, and appends it. Nothing checks whether that annotation is already in the stored XML. Saving the same annotation again therefore adds a duplicate each time, and the stored XML keeps growing with stale versions. I can't just overwrite the stored XML with doc3, because the whole point of this branch is to keep the other reviewers' entries.

Before the append, I'll walk doc4's DocumentElement child nodes from the end to the start and remove every child whose OuterXml contains the annotation's guid. Going backwards keeps the indices valid while removing. Matching on the guid string in OuterXml is loose, since it could match the guid anywhere inside a node. Guids are unique, though, so a false match is unlikely. I'll update the comment to describe the new behaviour. A test should save one annotation twice and check there is only one entry, holding the newer content. A second reviewer's entry must survive the save. With an empty stored XML, the code still takes the existing branch.